Report downloads that list columns as text keep them as text only when opened in Excel. In other spreadsheet programs, codes and IDs in those columns are read as numbers and lose leading zeros. The cash reports also protect only the first column. Every text column should stay text in any spreadsheet.

Right now, ExcelHelper builds an HTML table. For each column whose 1-based index is in textColumns, it writes the cell as `<td style="mso-number-format:'\@'">`. That is an Office-specific style hint, and other spreadsheet programs ignore it when they import the HTML. They guess the type from the content, so a value like "00123" becomes 123. The fix that fits is to keep the mso style and also put an sdnum attribute with a text ("@") format on the same cell. That way both kinds of reader get a hint they understand. Prefixing the value with an apostrophe or wrapping it in a formula would change the data itself, so I'm not doing either. I'm updating the doc comment so it no longer says only Excel respects the setting. I still need to check how asText is built, because a plain substring match could treat "1" as matching "11".

The cash-report caller hard-codes "1" as the text columns. I'm changing it to pass every column whose DataType is String, so codes in any string column are protected. A test should check three things: cells in text columns carry both the mso-number-format style and the sdnum attribute, other cells stay a bare `<td>`, and the cash report marks exactly its String-typed columns.